The Usine form opens without its timeline. The Regie timeline control is not placed on the form, its rows are never loaded, no page is drawn and the page counter stays empty. Hovering does not hide the date and flow labels, and Escape does not close the window. On opening, the form should show page 1 of the window's Regie rows with a working page counter, hover labels and keyboard, including under Mono.

Today FormUsine has its region block, an empty Click handler and a FormUsine_KeyDown handler. Nothing sets up the timeline control uneRegieVie when the form loads. I want a load routine that does all of it. It shows the wait cursor and sets the background colour. It parents uneRegieVie to the form at Top 10, Left 0. It attaches the control's own Interne_MouseMove to the background, and Interne_LB_flot_MouseMove to both LB_flot and LB_dateF, so moving off a point hides the labels that point showed. It routes KeyDown from both the control and the form to FormUsine_KeyDown, which I expect to close the window on Escape and handle Ctrl+D; I should check that. Then it calls ChargerLesInfos(Me), sets the shared ClassVieRegie.Page to 1 and calls AfficheGraphique(Nothing, ClassVie.gPoint, "", 2006). It writes "Page/PageMAX" into Label1 and gives uneRegieVie the focus so Escape reaches a handler even after a point is clicked.

The routine carries no Handles clause, so I still need to confirm it actually gets attached to Load, probably through the designer or the constructor. Otherwise it never runs. ClassVieRegie loads its background from a hard-coded C:\DorvaVex path, and under Mono GDI+ cannot find that file, so the form would fail while building. That path now goes through a helper in Module1 that leaves the path unchanged on Windows and maps it to a local folder elsewhere. A test should open the form and check that Label1 reads "1/" followed by PageMAX, that hovering a label hides it, that Escape closes the form, and that the background loads on both platforms.